On-screen help text that contains control placeholders such as [JUMP], [FIRE], [PAUSE], [SELECT], [NEXTWEAPON] or [PREVWEAPON] throws a null reference error when the active controller has no button bound to that action. This happens, for example, with a controller that leaves an action unmapped. The error breaks text replacement, so the prompt never appears correctly. The text should still be produced in that case. Placeholders whose action has no button binding should stay as they are instead of crashing, and every other placeholder should still be replaced with its bound button's name.

The replacement routine checks the input string for each bracketed placeholder in turn. For each one it looks up the matching InputAction through ReInput.mapping.GetAction. It then asks _controller.controllers.maps.GetFirstButtonMapWithAction for the first button map on the given controller. Finally it swaps the placeholder for the map's elementIdentifierName in upper case. All six blocks read elementIdentifierName straight off the returned ActionElementMap. When the controller has no button mapped to the action, that lookup probably returns null. The property access then throws, and the whole method fails, including any other placeholders in the same string.

The smallest fix that matches the current structure is to guard each Replace call with a null check on actionElementMap. When there is no map, I skip the replacement and leave the literal token, such as [FIRE], in the text. That keeps the rest of the string intact, and the other placeholders are still processed because each block is independent. The repetition suggests folding the six blocks into a helper that takes the token and the action name. That would be tidier, but it is a larger restructuring than this bug needs, so I keep the six blocks and add the same guard to each.

Leaving the raw token visible is a choice. The alternatives are substituting an empty string or a generic "UNBOUND" label. Those would mean inventing new display text, and I prefer not to decide that here. A visible token also makes a missing binding easy to notice. I am not guarding inputAction. GetAction returning null for an unknown action name is a configuration error, not a runtime binding gap, and that case still needs a separate look if it matters. The final return of input is unaffected.

A test should pin down three things. First, a string containing a placeholder whose action is unmapped on the controller comes back without throwing and with the token unchanged. Second, a string mixing a mapped and an unmapped placeholder gets the mapped one replaced with the upper-cased element name and leaves the unmapped one alone. Third, the behaviour for fully mapped controllers is unchanged.